The grid's Send menu cannot yet mail the table or save its chart's data. Mailing the rows as CSV, XLS or PDF and saving the chart's data on the device or the server need the data controller to supply more. It has to say whether rows exist, give each row's cell texts in column order with the column formats applied, and keep the chart's table.

The data controller already holds Rows, ColumnNames and FormatColumns, which maps a column name to a formatter. Nothing turns those rows into the list of string lists that the export routines take, and nothing exposes the canonical columns or keeps the chart's table. The grid therefore has no way to feed the CSV, XLS and PDF writers. I'll add BaseGridCanBeShown (true when Rows is not null) and a virtual CanonicalColumns that defaults to ColumnNames. I'll also add a settable ChartData object, which is probably an IXmlTable as the test assigns it one.

The Data property reads each row per column. A row can be a dictionary keyed by name or a plain object read by property, so both need handling. A key that is missing, or a property that does not exist, gives null rather than an exception. When the column has a formatter, the value passes through it, and the formatter receives null too. Otherwise the value becomes its ToString(). When Rows itself is null, Data is null. A test should mail a two-row grid and check the exact CSV text, the XLS cell and the PDF header.